The GUI helper classes, this touch-screen hint helper among them, carry comments that mostly retell what the names and code already say. Such comments drift as the code changes and add noise. Please drop the ones that only paraphrase and keep a note only where it tells a reader something the code cannot.

In this file, TouchScreenHint has a header comment describing a two-tap flow on touch screens: the first tap shows the hand cursor, the second takes the way. That flow is probably driven by callers elsewhere, so the comment describes code it does not sit beside and can fall out of step unnoticed. The notes on minLowBound, ShowNavigationCursor and DestroyAllNavigationCursor each restate the member's name or its obvious use of s_cursors. I am removing all four and leaving the code untouched. I am not rewriting them more briefly because the names already carry that meaning.

The same pass covers the other GUI classes. Where a comment holds something non-obvious, I keep only that part. An example is Button's enabled, which hides the behaviour's own enabled: a disabled button still updates and shows its state. There is no behaviour to test. The check is that everything still compiles unchanged.